A meter snapshot that carries per-channel audio levels cannot be built by its callers with a time and a set of levels, and it does not answer the frame source's bitmap request. The meter path needs to create these snapshots directly and get no picture back from them.

Today MeterSnapshot keeps a private levels array and a channelCount, but nothing in the class gives a caller a way to fill them with a time and levels. Its only picture method is the oddly named dewctJcx0eC, which overrides a base member and returns default. There is also a using for a namespace with an unclear name, and the class probably no longer needs it. Elsewhere the frame source's bitmap override is now GetBitmap, as the audio level reader shows. So I am adding a constructor that takes a TimeCode and a float array and passes the time to the base constructor with null for the other two arguments. It stores the array as given and takes channelCount from its length.

I am dropping the override on dewctJcx0eC and keeping it as a plain method that still returns default. That way anything that calls it still compiles. The new GetBitmap override returns null, because a snapshot carries levels and no picture. The constructor does not copy the array, so callers share it, and a null array would throw on Length. I still need to check whether any caller can pass null. A test should build a snapshot from a small levels array, check its time and channel count, and check that GetBitmap returns null.